The distribution panel's chart and tab setup calls members with meaningless short names such as `anc`, `amx`, `aqs`, `aqt`, `lo` and `bpr`. The same short name means different things depending on the argument: hiding an axis, setting its label, or binding a numeric range. That makes the panel hard to read and easy to break. Other panels are moving to the same descriptive charting and tab API, and this panel needs to follow so it still builds and behaves as before. Separately, the form should no longer load its window icon from its own resource file during initialisation.

Right now the panel builds a tab strip of five plot tabs. Each tab gets a tooltip through a call named `lo`. It then configures a `Graph` by calling opaque axis and annotation members. On an axis, `anc(false)` and `amx(false)` switch things off, `anc(Strings.dlh())` sets the x-axis title, and `anc(new NumericRange(...))` binds a range. On the annotations, `aqs(true)`, `aqs(Color.White)` and `aqt(Color.Black)` do three different jobs. `ChartHelper.bpr` does double duty too: with one argument it styles the graph, and with `(graph, null, null)` it opens the settings UI. When series are redrawn, line width, colour and marker visibility are set through method calls. Nothing in a name tells the reader what it does, so the only guide is the argument type.

The charting and tab types are being given descriptive members, and the sibling panels are being moved onto them. This panel has to move too, or it stops compiling against the shared API. I'll map each call by what it currently does, not by its name. `anc(bool)` becomes the axis `IsVisible` property, `amx(bool)` becomes `IsEnabled`, `anc(string)` becomes `Label`, and `anc(NumericRange)` becomes `BindData`. On the annotations, `aqs(bool)` maps to `IsVisible`, `aqs(Color)` to `BackColor`, and `aqt(Color)` to `BorderColor`. The one-argument `bpr` becomes `ApplyStyle`, and the three-argument one becomes `ShowSettings`. The series members become assignable properties, and `lo` becomes `ApplyTooltip`.

The overloads are the trap. A name-for-name rename would collapse distinct operations, so every `anc` and `aqs` call has to be checked by argument type. For example, the range binding in the redraw path uses `yRange` and `xRange`, and those must go to `BindData`, not `Label`. I will also keep the boolean values exactly as they are. In this panel both axes currently get `false` for both flags, so `IsVisible` and `IsEnabled` both stay `false`. Another panel sets `IsEnabled` to `true`, but harmonising the two is not part of this change. The comment about only the lower x bound being pinned stays true, since `SetMin(l)` is the only bound applied to `xRange`.

On the icon: `InitializeComponent` builds a `ComponentResourceManager` only to fetch an `Icon` by the key `Strings.dlq()`. The chart form elsewhere is dropping the same pattern. I'll remove both the manager and the icon assignment, because leaving the manager with no use just produces a dead local. The form will then show the default icon. Whether the resource entry and its key string can also be deleted still needs a look, because other code might use them.

Beyond this file, everything that implements these members has to exist under the new names: the axis, the annotations, the series type, `ChartHelper` and the tab object. Any remaining caller of the old names would need the same treatment. The other changed panels suggest that work is already happening, but I'll grep for leftover `anc`, `amx`, `aqs`, `aqt`, `lo` and `bpr` uses.

To verify, a test or a manual check should confirm several things. The panel constructs without the icon resource. All five tabs carry their tooltips. Both axes start with visibility and enabled both false, the x label is set, and the initial ranges are 0–1 on y and 0–6 on x. After a redraw, the y range runs from 0 to the computed maximum with the given axis title, and the x range's minimum equals `l`. Each series has width 2, the card's colour, and no markers. The settings request still opens the settings view.